The EndInvoke hook delegates for IsTileATreeRoot drop the offsetToTrunk ref parameter. As a result, a hook cannot read or pass on the value written back through it when the async call completes. The EndInvoke signatures should include offsetToTrunk so that value reaches the caller.

For IsTileATreeRoot, orig_EndInvoke currently takes only the OriginalMethodDelegate self and the IAsyncResult. With a ref parameter such as offsetToTrunk, a delegate's EndInvoke has to take that ref again so the value written during the async call can be copied back. A delegate that omits it cannot match EndInvoke. The existing doc comment already says a hook must pass its own ref on to orig, and there is no ref to pass. I am adding ref int offsetToTrunk between self and result, which matches where the other EndInvoke shapes put their refs.

The same gap affects hook_EndInvoke here. It also affects the EndInvoke pairs for SetVanityTreeDrops, SetGemTreeDrops, AddMonsterVoiceChangeItemToChest, ValidateOrAttemptReorientingAnchor and PlantCheck_TryGetNewType, and every one of them needs its refs in declaration order. A test should bind these delegates to the real EndInvoke and check that a value written to offsetToTrunk comes back to the caller.